When the installer cab download fails partway, for example through a network error or a failed read or write, the web response and the local output file are left open. The file stays locked and the connection stays held until the garbage collector gets to them. Both should be released on every path, success or failure, so that a retry or a later update can reopen the file cleanly.

Right now the download code creates the WebResponse and then the FileStream for the local cab. It copies the body in 256-byte chunks, reporting progress while totalRead is less than iSize. It closes the output stream and the response stream only at the very end. If anything throws in between, the catch (Exception) block runs and neither object is closed. Read or Write throwing in the loop, File.Create failing after the response is open, or ReportProgress throwing are all ways this can happen. The output file may then stay locked, and the response's connection is held.

I plan to wrap the response and the output stream in nested using blocks. Disposal then happens on any exit. This is simpler than adding a finally with null checks, and it keeps the existing catch behaviour as it is. I'll leave the explicit Close calls and the final ReportProgress call inside the inner block. Closing twice is harmless, and the success path keeps its current order of operations. The variables have to move inside the blocks, and nothing after the blocks uses them. A useful test would force a read failure partway through and then check that the cab file can be opened again straight away.